The MakeItPacked extension methods on CmsMvcPartialModel build an ExpandoObject but hand it back typed as plain object. In views and partial-rendering code, callers cannot reach the packed members without casting to dynamic first. They should be able to use the result directly as dynamic.

Both MakeItPacked overloads, the parameterless one and the one taking modelValue, are documented as returning an ExpandoObject. The signatures, though, declare object, so the dynamic nature of the result is lost at every call site. Code that wants to read or add properties on the packed model has to cast first, and in Razor views that is noise the helper is meant to remove. Changing the declared return type to dynamic on both overloads fixes this without touching how the object is built.

To the CLR, dynamic is object, so the method signatures stay binary-compatible. But call sites that pass the result into other methods now bind dynamically, and overload resolution moves to runtime. I'll probably need to look at existing callers in other files for places where that changes behavior or where an explicit cast is now redundant. A test should confirm that a member set through the packed model can be read back through the returned value with no cast.